The orbit camera turns by a fixed amount every frame while a Horizontal or Vertical axis is held. Its turning speed therefore depends on frame rate. Fast machines spin the view much faster than slow ones. Turning should be a steady rate per second, so it feels the same everywhere.

In LateUpdate, OrbitCamera adds GetAxis("Horizontal") times yawSpeed to yaw, and subtracts GetAxis("Vertical") times pitchSpeed from pitch. This happens once per frame with no time factor. That makes yawSpeed and pitchSpeed effectively degrees per frame, so the same input turns further at higher frame rates. The fix is to scale both increments by Time.deltaTime, which turns the two speeds into degrees per second. Pitch still goes through ClampAngle against pitchMinLimit and pitchMaxLimit afterwards, so the limits keep working as before. One consequence is that existing speed values now give much slower turning per frame, and they may need retuning wherever they are set. That still needs a look.

A test should hold Horizontal at 1 for a single frame, then check the camera's yaw. The expected value is yawSpeed times that frame's delta. The companion warrior test asserts about 5 degrees after one frame, which pins the per-second behaviour to the test harness's frame time.